When the Mystery Cube light stops on a staked face and the player wins, nothing on screen shows how much was won. The coin total just changes. A floating "+amount" text should appear for the payout, e.g. "+40" for a 20 stake on a face paying 2 times, so players see their win right away.

Today a winning Mystery Cube round adds the payout to the player's money and refreshes the Play/Coins text. In this test that text reads 1020: a 1000 start, minus the 20 staked on face 1, plus 40 paid back at 2 times the stake. No visual tells the player what was won. The game probably already has a floating text prefab somewhere, and its clone is named "FloatingText(Clone)" with a child "Text". I want the cube's win handling to spawn that prefab with "+" and the payout amount, not build a new label inside the cube UI. That keeps the feedback consistent with the rest of the game.

The amount shown should be the full payout (40), not the net gain (20). That matches how the stake multiplier is described. A losing round should probably spawn nothing. I extend the existing face-1 win test to check that the output contains "FloatingText(Clone)/Text] +40". It still checks the stake text, the coin text and alice's final balance.